The J40 tests drive LB4APIControl, JsonMembers paging and MyArgumentsBase2 against the UCS API stub, but nothing exercises MyArgumentsBase or the ShowCommon console output. MyArgumentsBase resolves owner, task and module from the command line and relay settings, and ShowCommon prints what a program runs with. Errors there show up only when a real program starts. I want tests that run a real process through both paths. They should check the printed summary, including an unknown node, and the messages for an unknown owner, an unknown module, a bad -q value and a missing -ini file.

Today the J40 class adds a bare LB4MOD module to the stub's ucsapi.json from inside J40_LB4APIControl_Modules. That module has only an ID, a code and three versions. The MyArgumentsBase2 theory writes a one-line C# program, compiles it with mcs into J40Args.exe next to the test assembly, and runs it under mono with -ifp pointing at the stub's Relay folder. It needs a real process because the argument classes read the process command line, not a string array. The stub has no tasks or nodes, and nothing subclasses MyArgumentsBase or calls ShowCommon, so the task/module resolution and the formatted output go untested.

I'll keep the one-executable approach but widen the program. A small Args subclass registers -o, -t, -m and -q on top of the base dictionary. The program prints owner, task, environment variables, module, agent type and quiet through ShowCommon.Write. It then calls ShowStepSelects with two node selects: N1, which the stub knows, and N9, which it doesn't. An environment variable, J40_CLASS, tells the program which path to take, and "2" keeps the old MyArgumentsBase2 output. I prefer this to a second executable because it means one source, one build and one cached exe. doRun gains a class parameter and puts it into the child's environment. Since the program now touches Json types, the compile probably needs System.Runtime.Serialization referenced; I'll add it.

The stub data has to grow to match. I'll give LB4MOD a name, Enable, AgentType 1, RunNodeType and the other module fields. I'll add a tasks section with TASK1 and one environment variable A=1, and a nodes section with N1 mapped to NODE1. All of this is spliced in by replacing the "modules":{ anchor. The edit moves into a shared helper that both the Modules test and the program runs call, guarded by a lock and an early return when LB4MOD is already present, so it happens once whichever test runs first. I still need to check that the richer LB4MOD entry doesn't change what the Modules test asserts about versions; it shouldn't, since only fields were added.

The old build guard was File.Exists(exe). A J40Args.exe left over from an earlier run would then be reused even though the source has changed, and the new ShowCommon path would silently never be compiled. I'll swap that for a static s_Built flag, so the program is rebuilt once per test run, still under the lock.

Edge cases the tests should pin down. Lowercase -t task1 and -m lb4mod still resolve to TASK1 and LB4MOD. With no -o, the owner comes from the relay settings (OWNER1 Owner One). AgentType 1 prints as WindowsAgent and -q true as True. The unknown node prints as *UnknownNode* under the "Step Select Info" heading, after a blank line. The expected text includes the padded label column exactly as ShowCommon produces it, joined with Environment.NewLine.

For rejects, a theory covers four cases. -o OWNER9 gives "Owner not found OWNER9". -m MOD9 gives "Module not found OWNER1/MOD9". -q yes gives "Invalid -q". -ini none.ini gives "Not Found -ini". The existing MyArgumentsBase2 cases stay as they are and just route through the shared runner with class "2". The class summary comment should also mention the new coverage.